The group methods for adding, removing and renaming contacts each store a new asynchronous-operation object in a temporary local and then return it. That is needless noise. The goal is tidier code with the same behaviour: each method should still hand back a fresh completed-operation object.

In AddContact, RemoveContact and the rename method, the code creates an IMAsynchronousOp, stores it in a local named op, and returns it on the next line. The local is typed IMAsynchronousOp in one place and AsynchronousOperation in the other two. That mismatch shows the variable adds nothing. The methods' declared return type does the upcast anyway. I can return the new instance directly and the caller gets exactly what it got before. The same cleanup is happening next door: redundant casts on _groups and _subscription, and temporary DateTime and List values in the contact information code. So this is part of a consistent pass rather than a one-off.

Nothing else changes. The notification calls through the "as IMCustomGroup" cast, the _contacts updates and the _name assignment all stay in the same order. No behaviour changes, so a test only needs to confirm that each of the three methods still returns a non-null IMAsynchronousOp after its notification fires.